Two problems with setting the takeoff point. After I finish picking it on the map, the land-position panel stays disabled. In manual edit mode, coordinates typed into the longitude/latitude fields are ignored until another task is selected. Both should work right away.

When map selection finishes, the else branch resets the button text to "设置起飞点", disables NumLng and NumLat, and calls FinishSelectionLand. It never re-enables GridLand. The branch that starts selection probably disables it, so the panel stays locked afterwards. I'll set GridLand.IsEnabled to true there.

The second problem is the flag. At the end of the position-mode handler, _mIsChanged is set to true in every case. The comment says that while it is true, OnChangeNumLandPosEvent writes nothing until the next task selection clears it. That is fine for the presets, where the handler fills in the fields itself and those value changes must not echo back. In StartPos.Edit, though, user input is the whole point, and it gets swallowed. I could clear the flag inside the Edit case, but deriving it from curPos keeps the rule in one place: _mIsChanged = curPos != StartPos.Edit.

One edge case: switching from a preset to Edit now resets the flag to false. A test should check three things. In Edit mode, changing NumLng or NumLat writes through. After choosing a preset, the handler's own field updates do not. After map selection finishes, GridLand is enabled.